The apartados tests simulate key presses by calling a specific handler by name, such as frmApartados_KeyDown or txtFolio_KeyDown, through the test project's own helper. That ties every test to the private name of one event handler. It also skips the real KeyDown dispatch, so a renamed handler, a second subscriber, or a key routed to a different control would go unnoticed. The goal is for these tests to press keys the way the control itself would deliver them, on the control that actually receives the key. The per-project helper should go away in favour of one shared way that all test projects use.

Right now the Datos helper in this test project has a static Tecla that takes an object, a handler name and a key. It calls Invoca with that name, passing the object as sender and a fresh KeyEventArgs. The apartados tests use it for F10 to save, F4 to look up a folio, and Return on txtFolio. Because the handler is picked by string, a test passes or fails depending on the method name, not on whether the form really reacts to the key. The txtFolio case is the odd one. It invokes txtFolio_KeyDown on the form and passes the form as sender, not the text box.

Another test project already has a private Tecla(Control, Keys) that calls OnKeyDown on the control. That raises KeyDown through the normal event path, so every subscribed handler runs, whatever it is called. I am moving that version into the common Pruebas.Comun helpers, next to Invoca, and removing both the private copy and the string-based Datos.Tecla. Keeping the string overload "for convenience" would leave two ways to do the same thing, and the old one hides wiring mistakes.

Form-level keys like F4 and F10 now go to the form. That relies on frmApartados_KeyDown being subscribed to the form's KeyDown; it probably is, but it still needs a look. Return on the folio and code boxes must go to the actual TextBox, found with Control<TextBox>. The search grid's Return goes to the DataGridView itself. One more point to confirm is that calling OnKeyDown directly does not depend on KeyPreview. That flag only matters for real keyboard routing, so pressing on the form is enough for form shortcuts. Datos.Captura also has to switch to pressing on txtCodigo, and the PSRecodificar tests that call frmActualiza_KeyDown directly move to the shared helper as well.

The existing assertions stay as they are and should catch any gap: the estatus label reading CANCELADO or ABIERTO after Return on txtFolio, the totals after the F10 save, and the selected product after Return in dgvBusqueda. If a handler is not actually wired to KeyDown, those tests will now fail instead of passing by calling the method directly.